When the marital-status check blocks a specific line on a form, the French error message names only the form and not which line(s) are affected. The English message says which line(s) can't be used, so French users get a vaguer error and have to guess what to fix. The French wording of the NotMarriedField message should name the blocked line(s) as well as the form, matching the English.

The NotMarriedField message is registered through NewMsq with an English and a French template. The English one uses both placeholders: {0} for the line or lines and {1} for the form. The French one only uses {1}, so whatever the caller passes as the line argument is dropped. The comment above it even warns that argument order matters "for the English text", which reads as a tacit admission that the French text ignores {0}. The fix is to put {0} into the French template right after "ligne(s)", so it reads "la (les) ligne(s) {0} du formulaire : {1}". That keeps the argument order callers already use and needs no call-site changes. The comment can then simply state that {0} is the line(s) and {1} the form, like the neighbouring AgeLess18 comment.

Reordering arguments or changing the French sentence structure would force callers to change, so I avoid that. One edge case is an empty line argument, which would leave a double space in both languages. That was already true in English, so I'm not changing that behaviour here. A test should format NotMarriedField in French with a sample line and form and check that both values appear in that order. It should also confirm the English output is unchanged. I should also look at whether other callers or other translations rely on this text.